A linear slide whose speed does not split its distance into equal frame steps can run past its target. The slide then may never register as finished, so its completion callback is unreliable and the object rests off its spot. A linear slide should stop exactly on its desired position and report completion once. Fading a tint back in after a fade-out also needs test coverage.

In SimpleSlideAnimation, the linear and loop-linear cases advance transformPos by directionTarget * Time.deltaTime * Speed each frame. That moves the whole offset in about 1/Speed seconds, but nothing caps the final step. With a 100-unit offset at Speed 7, frame steps almost never land on the target, so the last one overshoots and the stop test that follows probably never fires. I will use Vector3.MoveTowards toward targetPos, with a maximum step of directionTarget.magnitude * Time.deltaTime * Speed. This keeps the same per-second speed and clamps the last step onto the target. Widening the stop tolerance would leave the object short of or past its position. Because the loop case shares this branch, a loop slide should also reach its end cleanly before it restarts.

The test slides an object to x = 100 at Speed 7 and runs for one second, well past the roughly 1/7 s it needs. It checks that the callback fires exactly once and that x is 100 to three decimals. In the tint test, after the existing fade-out, I reset alpha to 0.5 and fade in. The fade-in callback should bring the count to two, and the alpha should end at 0.5.